Concurrent writes to the multibox log file can collide. Two threads, or two log instances, that append at the same moment, or while one of them is rotating an oversized file, can fail or corrupt the log. All appends and rotations should be serialized so the log stays intact.

Today AppendToFile is static. It checks whether multibox.log is larger than MaxLogFileBytes, rotates it if so, and then calls File.AppendAllText. Nothing coordinates these steps across callers. The instance-level _gate guards only that instance's _lines list, so separate MultiboxLog instances, or the static Global path, can reach the file at the same time. One thread can pass the size check while another rotates, or two appends can overlap and throw IOException on the shared file.

Reusing _gate won't work because it is per-instance and the method is static. I'll add a private static readonly lock object and wrap both the size check/RotateLog and the append in it, so check-then-rotate-then-write is one unit within the process. It doesn't cover other processes writing the same file. That would need a named mutex or file sharing, which probably needs a separate look. A test should write from many threads past the size limit and confirm no exceptions occur and every line lands exactly once across the rotated files.